The test that runs the in-game HUD integration tests on the map also loads and unloads the board scene, then undoes that scene's side effects by hand. That mixes two concerns and leaks state into later tests when it fails. The HUD test should check only the HUD, and tests sharing one game world should run in the same order every time.

Right now InGameIntegrationTestsPassOnTheMapAndTheBoardSceneUnloads first runs FlagHUDIntegrationTest and the two ShowPopup HUD tests on MapScene. It then saves the "currentStage" PlayerPrefs value and runs BoardLoadedIntegrationTest. It asserts that no Match3.VisualBoard remains and that MapScene is still active. Only after that does it deregister the back-key handler the board flow left behind and restore or delete "currentStage". Those asserts come before the cleanup, so a board failure skips it. The stray handler and stage value then stay in the shared world. On top of that, xunit does not fix the order of test classes, so whichever test runs next sees the leak, and that test can change from run to run.

I'll reduce this test to the HUD loop and rename it InGameHudIntegrationTestsPassOnTheMap. I'll also give the assembly a collection orderer that sorts collections by display name with an ordinal comparison. Any remaining dependence on earlier tests then shows up the same way on every run. I still need to check whether the board-unload check is covered somewhere else. Tests should still assert MapScene is active and that each HUD test passes, naming the failing one.